The com-card tests each spell out the full transfer, scan and virtualisation procedure by hand, step by step, so that a warrior lands at a particular tower. The shared test helper that does this only ever virtualises at tower 5 of the ice sector. The tests should be able to say where the warrior goes and let the helper do the rest, which removes duplicated, brittle sequences.

Right now two tests in ComCardTests repeat the procedure themselves: Calm, closing the transition, then "transf", "<warrior>.transf" with "link", "<warrior>.scan", and finally "virt.<sector>.<n>" with "virt.exe". The Virtualise extension in GameAnswers already wraps that sequence, but it hard-codes "virt.banquise.5". So these tests could not use it: one wants banquise.2, and the Aelita test computes the territory name and sector number from Tour.getByID(1). The waits also drift. The Ulrich test waits 10f at every step, and the Aelita test uses 3f/4f/4f/5f.

I'll give Virtualise an optional "at" argument that defaults to "banquise.5", so existing callers keep their behaviour, and have it build the virt command from that argument. Both tests then shrink to one call. The helper also skips the procedure when the warrior is already virtualised, and the manual versions never did that. That matters only if a warrior arrives pre-virtualised. It then asserts isVirt(), which gives a clearer failure early. The later assertions about entering the tower still pin down that the warrior landed in the right sector. Other callers of Virtualise probably need no change, but I'll check them.